The header block of the personal-file inventory export ("ОПИСЬ ЛИЧНОГО ДЕЛА") is harder to read than it needs to be. The study-form check is written in a roundabout way, and the title merge goes through a throwaway local with a fully qualified type name. Please tidy this block so it reads plainly. The exported sheet must stay exactly the same, including for students with no specialty set.

Right now the title row is merged by building a fully qualified `NPOI.SS.Util.CellRangeAddress` into a local `cra` that is used only once. The "Форма обучения" row decides between "Заочная" and "Очная" with `(stud.Special as Special != null && stud.Special.Evening) == true`. That expression works: a null `Special` makes the `&&` short-circuit to false, so it prints "Очная". But the self-cast to `Special` and the comparison of a plain bool against `true` hide what is actually being asked. I'll rewrite it as `stud.Special?.Evening == true`. The null-conditional gives null when there is no specialty, and null compared with true is false, so the missing-specialty case still falls back to "Очная". A `true` flag gives "Заочная" and `false` gives "Очная", the same as before. The specialty line just above already uses `stud.Special?.`, so the two rows will match in style.

For the merge I'll pass `new CellRangeAddress(startRow, startRow, 0, 2)` straight into `AddMergedRegion` and drop the local. The merged range stays rows `startRow` to `startRow`, columns 0 to 2. The short name only compiles if `NPOI.SS.Util` is imported in this file, so I still need to check the usings before relying on it. A useful test would export one student with an evening specialty, one with a day specialty and one with a null `Special`, then check that the study-form cell reads "Заочная", "Очная" and "Очная" respectively, and that the title spans columns 0 to 2.